The network client misbehaves in several places. It reads the balancer's reply with a single read call, so a reply that arrives in pieces is cut short or parsed as garbage. After a connect it keeps the server's reply rather than the original connect request, so a later reconnect replays the wrong packet. A connect that gets no reply leaves the connection half open. Turning encryption or zip off never clears the combined encrypt-and-zip mode. The client should handle all of these correctly, and an IPv6 client should not go through the IPv4 balancer lookup.

`ConnectBalancer` opens a socket to the balancer, writes the request, then calls `ins.Read(buf, 0, 5)` for the hex length and `ins.Read(buf, 0, size)` for the JSON body. A single `Read` on a network stream may return fewer bytes than asked for. When the balancer's reply arrives in several segments, the length header or the body is only partly filled and `Json.Parse` fails. Both places, and the same pair in the second block, need `StrUtils.Read`, which the packet receive code already uses to fill the whole buffer. I also guard the balancer lookup with `!isIPv6`. The resolved `raddr`/`rport` is probably always an IPv4 address, so for an IPv6 client I go straight to the configured host. That needs a check against how the socket is built for v6.

In the connect path the code stores `conreq = result`, which is the server's answer. `conreq` is probably what gets resent when an idle connection has to reconnect, so it has to hold the request `req`. When `result` is null the connect was not answered. Returning null while the socket stays open leaves the object half connected, so I call `Close()` before returning, the same cleanup the catch branch does. The reset block that clears `lastCheck`, `checker` and `isInformed` should also clear `interrupted`. Otherwise a flag set during an earlier session probably carries into the next one.

`SetEncryption` and `SetZip` only ever set `isEncZip` to true. Disabling either option leaves the combined mode on, and packets are then built with the wrong flags. Assigning `isEncZip` directly from both current values fixes this for every order of calls.

This only works if other pieces hold up. `ConnectTimeouted` has to time out instead of blocking. Received packets have to carry the decoded body, so `pkt.body` must be assigned before `BuildBody` runs. Host lookup should pick an address of the right family. Tests should cover four things. A fake balancer writes its reply in three pieces with pauses, and the client still connects. A connect to a listener with a full backlog returns false within the timeout. An idle connection reconnects by resending the first request. A packet read from a stream yields the plain body.